Building an inventory line for a sheet or a slide scan is awkward for callers. They have to wrap a handful of (kind, count, dimension) tuples in an array or list before they can call SheetInventoryLine or SlideInventoryLine. Callers should be able to pass the tuples directly as arguments, so that call sites stay short and easy to read.

Right now SheetInventoryLine and SlideInventoryLine take an IEnumerable of (Kind, Count, Dim) tuples. They pass it straight to ObjectInventory.Line along with the matching "no objects" note. In practice a caller knows exactly which kinds it reports: tables, pivots and charts for a sheet, and tables, charts and pictures for slides. So every call site probably builds a throwaway collection just to make the call. I'll change the parameter to a params array of the same tuple type. An array still satisfies whatever enumerable ObjectInventory.Line probably expects, so the helper itself can stay as it is.

Callers that already pass an existing array keep compiling. Callers that pass a List or a LINQ query won't, so I need to look at every call site and update it to pass the tuples inline or call ToArray. Zero arguments is now allowed and gives an empty array. That should produce the "no objects" note, and a test should check it. Tests should also pin down that inline tuples produce the same line as before, and that the sheet and slide variants each use their own note.